Normalising an RmScript mishandles two parameter layouts. A `<json>…</json>` value followed by the closing bracket and a trailing `// note` comment does not come out as `[Macro:a=<json>{}</json>]`. A comma starting the next line after an unescaped value does not end that value. Both layouts should normalise correctly.

In the character loop, the `>` that closes `</json>` (the case keyed on `previousSlashChar == 'n'`) sets the mode to `CharMode.MacroType`. The json value is a parameter value, so the parser should return to the state it uses after an ordinary unescaped value. I plan to switch to `ParameterValueUnescaped` there, so `]`, spaces and a trailing `//` comment are probably handled the same way as after `a=1`. I prefer this to adding json-specific handling for `]` and comments, because it reuses rules that already work.

The comma handler that ends a value and moves to `ParameterName` covers `ParameterValueJustAfterEqual` and `ParameterValueUnescaped`, but not `ParameterValueUnescapedAfterNewline`. So in `a=1\n  , b="x//y"`, the leading comma probably is not read as a separator, and the `//` inside the following quoted value may then be misread. Adding that mode to the comma case fixes this. The tests should pin both exact outputs, including that `//` inside quotes survives.